When a player retries a level they have already played and lost, the level's intro comics play again before it starts. Comics should show only on a first attempt, so that a retry goes straight into the level and players are not stuck watching the same story each time.

A level statistic with a lost attempt (Loses set to 1) should count as "tried before". Today, loading it through LevelManager.Instance.LoadLevel probably still goes through the level's introComicsName scene before reaching sceneName. The neighbouring test about the first play with comics skipped page by page returning to the menu suggests the comics path is intentional for a first play. So the behaviour needs to hinge on whether the level has been attempted, and I still need to check how LoadLevel decides when to route through the comics scene. Whether a win should also count as an attempt is worth deciding in the same place.

The test I want boots the game, takes the statistic for "L2" in GameModes.Normal, and marks one loss. It then loads the level and runs the engine until LevelLoaded fires, capped at 500, recording every Application.loadedLevelName seen along the way. It should assert three things: the level actually loaded, the comics scene never showed up in that set, and the final scene is the level's sceneName. Collecting every scene name, rather than checking only the final one, is what catches a brief pass through the comics.